A survey object reports the generic table type instead of its own survey type. The factory already turns the survey type into this class, so the reverse lookup breaks. Anything that asks an object which table it is cannot tell surveys apart from other plain tables. Each survey object should report the survey type.

Today the constructor of Cls_C_Survey sets Z_Type to RALVELIN.EMVC.EMVC.Table_Type.Table, which is a catch-all value. The factory in Mdl_Public maps Table_Type.C_Survey to New Cls_C_Survey. Because of that, an instance's Z_Type does not match the key that produced it, and any dispatch on Z_Type loses the survey identity. Other classes such as Cls_User_Setting, Cls_K_Kala and Cls_S_User_Event have the same problem. I am fixing them together, so each class sets its own member (UserS, K_Kala, S_User_Event) instead of Table, View_Table or older names.

I assign Table_Type.C_Survey without the full qualification. For consistency I also shorten RALVELIN.EMVC.EMVC.Noe_Child.SL_Survery to Noe_Child.SL_Survery. I still need to check that both short names resolve in this file through its imports or project-level imports. The SL_Survery spelling has to stay as the enum declares it. Z_Caption stays empty. A test should build Cls_C_Survey and check that Z_Type equals Table_Type.C_Survey. It should also check that a factory round trip on C_Survey returns an object whose Z_Type matches the input.